The comments in MergePlayersAsync on PlayerService are numbered "Step 1", "Step 2" and "Step 3". Those numbers add nothing, and they go stale whenever steps are inserted or reordered. The comments should just say what each part does so they stay accurate and read cleanly.

MergePlayersAsync has three phases, each marked with a numbered comment. It fetches the player through _playerRepository and throws PlayerNotFoundException if the player is null. It then calls DetermineMergeSourceAndDestination to pick playerFrom and playerTo. Finally it runs _database.MergePlayersAsync and reloads playerTo. The "Step N:" prefixes are the only problem. The text after each prefix already describes the block, and the numbering ties the comments to a fixed order that the next edit could break without anyone noticing.

I'll drop the prefixes and keep the descriptive wording instead of removing the comments or rewriting them. That keeps the readability with the smallest change. This is comment-only, so behaviour, signatures and call order stay the same. No tests need to change, and nothing else in the file depends on these comments. A build is enough to confirm it.